Clean up redundant syntax across the codebase. The updater builds its installer path with an extra, needless pair of parentheses around the file-name expression. This is noise that makes the line harder to read. The code should read plainly while behaving exactly as it does now.

In the updater, `_setupPath` combines `Application.temporaryCachePath` with `Path.GetFileName` of a conditional. The conditional falls back to `WellaVel-Setup-{available}.exe` when `_manifest.file` is empty and otherwise uses the manifest's name. That conditional is wrapped in two sets of parentheses where one suffices. The extra pair changes nothing about evaluation order, because the argument list already groups the expression. Dropping the inner pair is purely cosmetic. `GetFileName` still strips any folder part, so the installer still lands in the temporary cache folder.

This fits a broader tidy-up with the same spirit: unneeded casts on enum and int comparisons, out variables declared inline instead of predeclared, and an intermediate local returned directly. None of these should change behaviour. No new test is needed. The existing behaviour to keep pinned is that an empty manifest file name yields the default setup name under the cache path, and that a name containing folders is reduced to its last part.